The test helper that builds salary-list rows for the ListHoghoogh tests fills in name, family, bank and branch titles, but leaves their space-free search counterparts empty. Tests that search or filter on those columns therefore can't find rows by name or bank. Seed rows should carry realistic values in every searchable column.

The helper in ListHoghoogh.Tests creates a ListMahianeh row and sets Name, Family, BankTitle ("ملی"), ShobehTitle ("مرکزی") and the other fields before calling AddListMahianehRow. It never sets NameNoSpace, FamilyNoSpace, BankTitleNoSpace or ShobehTitleNoSpace. Those columns probably back search or filtering that ignores spaces, so a fixture row looks complete but is invisible to any lookup that reads them. They may also be non-nullable or constrained in the typed dataset.

The simplest fix is to set each NoSpace field from its visible counterpart inside the helper, right after the bank fields. The test values are short and probably contain no spaces, so copying them as they are is fine. Computing a stripped version would copy production logic into the test. If a future test passes a name with spaces, it will need a space-stripped value instead. A test should then confirm that a row seeded through this helper is found when searched by name, family or bank title.